The table-definition classes in renviNo still depend on the nrpBibliothek and nrpBibliothekDatabase namespaces. They reach the empty table-definition dataset and its table-name constants through zVariable.zClassDsEmptyTableDef. Their query builders take a zClassDatabase.sqlQueryParameter. So none of these classes compiles without those libraries. I want them to build against renviNo's own zClassDsEmptyTableDef alone.

Nothing else should change. The generated SQL text must stay identical, and so must the table, column and reference definitions, including tblPAdFl with its identity start, column lengths and foreign key to tblPdfFl. Callers passing null or nothing for param must keep working.

Today this class pulls in nrpBibliothek and nrpBibliothekDatabase. Every table lookup goes through zVariable.zClassDsEmptyTableDef.s_TableName_TAB, s_TableName_COl or s_TableName_REF. Both query builders, fktGetSqlQuery and fktGetAlternateSqlQuery, declare their second parameter as zClassDatabase.sqlQueryParameter. Yet the dataset is already created as a bare zClassDsEmptyTableDef inside namespace renviNo. The class is only reachable through the library in the qualified references, the parameter type, and probably the chk_COL, chk_REF and chk_TAB column-name holders used when filling rows. Those holders still need a look to confirm where they resolve once the library usings go.

The goal is for renviNo's zClassDsEmptyTableDef to be the single home for all of this. I plan to drop both library usings and replace them with a using static on renviNo.zClassDsEmptyTableDef. In C# that brings the class's static members and nested types into scope. The parameter type can then be written simply as sqlQueryParameter, which means sqlQueryParameter and probably the chk_* holders must exist as nested types there. I still need to check that. The table-name constants I will qualify as zClassDsEmptyTableDef.s_TableName_COl and so on. That is unambiguous and reads the same as before, minus the zVariable prefix.

I could use a type alias or keep fully qualified library names, but both still tie the file to nrpBibliothek. That defeats the point. A using static is also what the sibling table-definition classes for tblNrpViewGroup, tblNrpViewConfig and tblNrpView get in the same sweep. Keeping all of them identical matters more to me than a per-file tweak. The edit is purely about naming.

Behaviour must not move. The select list is still built from the ColumnName values of the column table, skipping duplicates, and falls back to "*" when that table is missing. The tblPAdFl definition must still have:
- ID_PAdFl as primary key PK_tblPAdFl, starting at 400000000 with step 1
- PdfFl_ID as INT, not nullable
- FileName as VARCHAR 255
- FileMD5 as VARCHAR 50
- FileDate and ImportDate as DATETIME
- the reference FK_tblPAdFl_tblPdfFl from PdfFl_ID to tblPdfFl.ID_PdfFl

The param argument is not read in either builder, so the type change affects signatures only, not output.

The risks are in resolution. A using static can create name clashes if zClassDsEmptyTableDef exposes static members whose names match locals or other types used here. The compiler will flag those, but I should look. The bigger ripple is the callers: anything that explicitly passes a zClassDatabase.sqlQueryParameter will no longer match the new signature and has to switch to the renviNo type. Callers that pass null or rely on the default are unaffected. The other table-definition classes need the same treatment, and the project reference to the library can probably only go once none of them needs it.

A test should pin down that the project builds with no nrpBibliothek or nrpBibliothekDatabase using in these files. fktGetSqlQuery and fktGetAlternateSqlQuery should return exactly the same strings as before for addAufGwWhere true and false, with param null. fktGetTableDef should still produce one table row named tblPAdFl, the six column rows with their types, lengths, nullability and identity settings, and the single foreign-key row.